The page view subscribes to the page-turn and narration-length event streams but never unsubscribes. When the object is destroyed, for example on a scene change, the callbacks keep firing on a dead object, which causes errors and leaks. Subscriptions should end with the object's lifetime.

In Awake the component subscribes to PageEvents.instance.pageTurn and calls Load on each emission. In Start it subscribes to LanguageEvents.instance.narrationLength and calls SetTimerForAutoPlay. Both sources are reached through a static instance, so they probably outlive this component. The returned subscriptions are thrown away, which means the streams keep a reference to the lambdas after the GameObject is destroyed. Later emissions then run Load or SetTimerForAutoPlay on a destroyed object, touching things like pageTurnAnim, and each reload of the scene adds one more live subscription to each stream.

The simplest fix is to tie each subscription to gameObject with DisposeWith. The alternative is to keep an IDisposable field and dispose it in OnDestroy, but that needs new fields and an override just for this. Both subscriptions need the same treatment. A test should destroy the object, emit on both streams, and check that no handler runs. It should also reload the scene and check that a single emission triggers Load only once.